Component identifiers such as "ffmpeg", "repair", "ocr" and "detect" are typed out as raw strings in the views, the job classes and the component code. A typo in any of them compiles fine and only fails at runtime. These names should be defined once and checked by the compiler wherever they are used. In the same spirit, the feed address should be written only once.

Right now each caller passes its own string literal to ComponentGate.EnsureAsync, ComponentStore.RequireEntry, RequireFile and InstallDir. GuessEntry switches on "ffmpeg" and "repair" literals too. If one spelling drifts, that tool reports the component as missing, or falls back to an empty entry, and nothing catches it until someone clicks. Separately, FeedRoot's initializer repeats the exact URL that DefaultFeed already holds. If someone edits one copy and not the other, the default quietly diverges. I'll make FeedRoot initialize from DefaultFeed. A static initializer that refers to a const is fine regardless of declaration order.

I'm going with a static class of constant strings rather than an enum. The identifiers are still strings in the manifest and on disk, and GuessEntry needs constants so it can still use a switch. The view files will need a using for the Components namespace. OcrSession, MediaJobs and RepairJobs reference the constants the same way. The values must match the literals they replace exactly. A test should assert that GuessEntry still maps ffmpeg and repair to the same executables, and that FeedRoot starts out equal to DefaultFeed.